For box sections bending about y, the flange-as-web check (AISC 360-10 F7-5) gives the wrong nominal moment Mny. When the flange b/t is past the slender limit, the reduction is built from the x-axis plastic moment Mpx instead of Mpy, and it is subtracted from whatever Mny happens to be at that point instead of from Mpy. Mny should follow F7-5 exactly as the x-axis branch does, so that reported y-axis capacities for slender-flanged boxes are correct.

Right now the y-axis part of the routine starts Mny at Fy times GetPlasticSM33 (F7-1) and may lower it through F7-2 or F7-3. Then, when scf > 1, it computes MnyF5 as (Mpx − Fy·GetElasticSM33) times the slenderness factor, which still leans on the x-axis Mpx. It then subtracts that from the current Mny. The comments even say the x value carries over, and that the comparison always passes. Both mistakes inflate or distort the result. A deep box with thin flanges has Mpx far larger than Mpy, so the reduction can be badly wrong.

F7-5 is Mp − (Mp − Fy S)(0.305 b/t √(Fy/E) − 0.738). So I want the reduction term and the base both to use Mpy, which is Fy·sec.GetPlasticSM33(). I can recompute it inline rather than keep a stale variable. I keep GetElasticSM33 for S and the existing efy2 factor. The "only keep it if lower" comparison now matters, because F7-2 or F7-3 may already have brought Mny below the F7-5 value, so it stays. I'll correct the comments, including the one at the F7-1 start that says Mpx carries over.

The test uses a 20 × 10 in box with 0.5 in webs and 0.1 in flanges, so the flange b/t is 85, well past the limit. It applies a y moment and asserts that FMny equals 36·(Zy − (Zy − Sy)(0.305·85/√(E/Fy) − 0.738))/12. For this geometry the stated Zy is 99.05 and Sy is 5565.8/60. That pins down both the Mpy base and the Mpy-based reduction.